The network data store still refers to enumeration names that the shared communication library no longer uses. These include the old data-changed index, the sample-rate "undefined" value, the duplicate-resource string ids and the current/pending change-type values. Other data store classes are moving to the library's naming at the same time, so this class would no longer compile against the shared definitions. It would also keep a private vocabulary for flags and ids that the rest of the system already shares. This class needs to work against the common definitions and keep its current behaviour.

Right now the network data store sizes its DataChangedFlags bit array from DataChangedIndex.END. It starts SampleRate at SampleRateId.SampleRateUndefined, and its duplicate-slot exceptions take their messages from StringId.StriDeviceDuplicateAudioResourceAllocationList and StriDeviceDuplicateVdcResourceAllocationList. Its change handler compares e.ChangeType against DataItemChangeTypeIdDataItemChangeTypeCurrent and DataItemChangeTypeRequest. When ClockMasterDev changes, it sets the CLOCK_MASTER bit of the network's DataChangedFlags. None of those names match the shared enumerations any more. The sibling classes are already being moved over: device data now uses DEVICE_DATA_FLAG_* ids and CURRENT_CHANGED/PENDING_CHANGED, code update uses STATE_IDLE and API_ERROR_* ids, and the network-mode handler uses CMD_ID_APP_STATUS_REQ. That leaves this file as one of the places still tied to the old names.

I could keep a local alias enum that maps the old names onto the new ones. That would keep two vocabularies alive for something the communication layer defines. So instead I pull in the Pro64ANetCom.CtrlBusMsg namespace and refer to the library's types directly. The bit array gets sized from NetworkDataChangedFlagId.MAX_NETWORK_DATA_FLAG. The initial sample rate becomes SAMPLE_RATE_NONE. The two resource-conflict strings become STRING_AUDIO_SLOT_RESOURCE_CONFLICT and STRING_VDC_SLOT_RESOURCE_CONFLICT. The change-type checks use CURRENT_CHANGED and PENDING_CHANGED, the same way the device data handler does.

One mapping I need to look at carefully is the clock-master notification. The bit the library offers here is NETWORK_DATA_FLAG_SAMPLE_RATE, and the comment above still talks about setting the CLOCK_MASTER bit. I have to confirm that whoever reads DataChangedFlags interprets that index the way the old CLOCK_MASTER index was interpreted. If not, a clock master change will be reported as something else, or will be missed. The bit count is a related concern. MAX_NETWORK_DATA_FLAG has to cover every index that gets written into the array, or the indexer will fail at runtime rather than at compile time.

The sample-rate default matters because of the comment: SlotUtil.getAudioSlotCount is expected to return 0 for the starting rate, so no audio slot has owners until a rate is set. I need to check that SlotUtil treats SAMPLE_RATE_NONE as its zero-slot case. I also need to check that the two new string ids resolve in StringTable. Other callers of the removed names probably exist elsewhere in the project and have to be moved in the same pass, or the build breaks.

A test should pin down four things. First, a freshly initialised network store reports zero audio slots. Second, a ClockMasterDev current change sets exactly the expected DataChangedFlags bit and fires a notification. Third, a pending change to IgnoreNetworkChanges is still routed to the pending branch. Fourth, overlapping audio and VDC slot owners still raise the two duplicate-allocation exceptions, each with a non-empty message.